The harvest-presence tests build a harvest task that leaves the task type unset, even though it is flagged as a harvest. The fixture should describe a complete, consistent harvest task, so the tests exercise a realistic record and do not depend on a missing type.

In PresenceRecolteTests, the fixture creates a Tache_agricole called "Récolte " plus a suffix. It sets Is_recolte_tache_agricole to 1, a status of "En cours", kg units and a planned workload of 1. It never sets Type_tache_agricole. Code that filters or validates on the type probably treats this task differently from a real harvest. A required-field rule on the column could also make SaveChanges reject it. That part still needs a look at the entity configuration.

The fix is to set Type_tache_agricole to "Récolte" in the fixture so it matches the harvest flag. I am choosing this over relaxing production code that may read the type. "Récolte" should be checked against the values the application actually uses. The other fixtures in this file are worth checking too. The existing presence assertions should then pass against a fully formed harvest task.